The camera model code no longer fits the reworked camera controller layer. With a second CameraController now in the SDK namespace, the short names CameraController and CameraProperty are probably ambiguous here. The old value get/set calls on the shutter controller no longer match its API. The model needs to build again and keep writing values to the camera and re-reading them as it does now.

Today the model imports CameraControls, CameraSdk2 and Props and uses the bare names CameraController and CameraProperty. CameraSdk2 now has its own CameraController, and other files settle the clash with an alias to CameraSdk2.CameraController. This model works with the CameraControl2 types, so I alias both CameraController and CameraProperty to CameraControl2 here. That is less churn than fully qualifying every use. I still need to check that no use here actually wants the SDK-level class. The shutter controller's calls are probably renamed to ReadProperty and WriteProperty, taking the same handle and property arguments. So I swap SetValue for WriteProperty and GetValue for ReadProperty at each call site: the plain string setter, the confirm-and-prompt routine and the relative-value setter.

Behaviour has to stay the same. The prompt loop re-reads the property before the first check and after every dialog. It keeps going until StrValue equals val by case-sensitive comparison, or the user presses Cancel. The null-property guards stay as they are. A test should pin down two things. Setting a value reaches the controller's write call with NewStrValue filled in. The confirm routine reads once up front and then once after every dialog, whether OK or Cancel is pressed.